The main window lets me look at the device's maps and update the country maps, but I cannot build a map of my own. I want to pick single tiles on the map by clicking them, see how big the selection would be, give it a name and save it to the device. I also want to open an own map already on the device, add or drop tiles, and save it again. Saving an edited map must not fail on tiles that are already in its folder. None of this should be available while no device is connected.

Today Form1 covers the language, the device with its firmware, workouts and disk usage, and the country maps. The map control only shows zones: a selected country is drawn into zoneOverlay through MapGlobalServer_DrawZoneMap, and the mouse just drags the map. The disk list, listViewDisk, tags some entries with updateMapContent, so an own map can be recognised, but nothing lets the user create one or change its tiles. The pieces that do the work probably already exist on the data side. MapUpdateObject has CalSelfMapSize and DownloadMapdataFiles, and MapGlobalServer has GetCoordinate and ShowDiskFolderMapWithGrid. What is missing is the window that drives them.

I add a group of controls for own maps. It is disabled on disconnect and enabled once the device maps have been listed. A CustomModeController holds two things: whether we are viewing, creating or editing, and whether the mouse drags or selects. The mouse has to do one job at a time, so I set gMapControl1.CanDragMap from that state in one helper, UpdateMapDrag. Dragging stays on in view mode or with the drag function, and is off while selecting. Then a click does not also pan the map. I call the helper after every change of mode or function, and also on disconnect.

A click in select mode turns the screen point into a latitude and longitude. It then works out the zoom-9 Web Mercator tile, with 512 tiles per axis. A point outside 0 to 511, for example far north past the Mercator limit, is ignored. The tile name follows the pattern the data side uses, "9-x-y.dat". A click toggles that tile in selfMapList. Drawing splits the names back into x, y and zoom, collects the corners through GetCoordinate, hands them to the existing zone drawing, and updates the size label from CalSelfMapSize. Reusing the zone overlay avoids a second overlay that would need its own clearing.

Edit only proceeds when exactly one own-map entry is selected. It loads the folder's tiles through ShowDiskFolderMapWithGrid and keeps a copy in editMapList, so that on save I know which tiles the user dropped. Save refuses an empty name with a message. It builds the folder under the drive and MapDataPath and creates it, and deletes the tiles that were in editMapList but are no longer selected. The download then runs through the existing RunJob with its own progress bar, and afterwards it returns to view mode and calls MapJobDone so the disk list refreshes. I hand the job a local reference to the list. Create and Edit assign fresh lists rather than mutating this one, so a new session cannot change what the running job downloads.

There is one thing to fix in the downloader. After a successful download it moves the temporary file onto the final tile path. When an edited map is saved again, that tile already exists and the move throws. Deleting the target first makes a save replace the tile. The same fix makes saving twice idempotent.

The tests should pin down several things. CalSelfMapSize adds the sizes of known tiles and ignores a name outside the grid, such as an x of 600. DownloadMapdataFiles run twice on the same folder returns the same total and leaves exactly the requested files. ShowDiskFolderMapWithGrid returns only the well-formed tile names and skips something like notes.dat or unfinish.txt. It should also draw four corners per tile.